The cost-heading to account relation grid starts its columns at the control account code, so the heading's row number and its kind of cost never appear in the grid. Users cannot see which type of cost a row belongs to. Clicking in a code cell also has to open the right account lookup, and that depends on the code columns keeping their positions. The grid should show the cost type as a read-only column and keep the row ID available but hidden, without breaking the cell-click behaviour.

The column setup in the grid-definition method clears dgvCostRelationHesab and then builds ColCodeHesabControl at ColOrder 2, ColOnvanHesabControl at 3 and ColCodeHesabReal at 4, with further columns after those. Orders 0 and 1 are never defined, so nothing sits in front of the code columns. As I read it, the click handler looks up columns by index and expects the code columns at 2, 4 and 6. If the grid lays out only what it is given, those indexes probably end up pointing one or two places off. I still need to check how CleanColumns and the grid handle the unused orders before I lean on that.

I'd rather fill slots 0 and 1 than change the click handler to look up columns by field name. The orders 2, 4 and 6 already assumed something comes first, and the user also wants those two values shown. ColID takes the "ID" field at order 0. It is an integer, disabled and not visible, so the row number is there for code but not on screen. ColTypeHazineh takes "TypeHazineh" at order 1. It is a visible, read-only integer column with a width of 80.

Both new objects are created as fields, so they also need to be added to whatever column list is passed to the grid, probably later in the same method. The field names "ID" and "TypeHazineh" must match properties on clsViewCostRelationHesab, or the binding fails. I should check that the view class and its query return TypeHazineh. A test should click cells at indexes 2, 4 and 6 and confirm each opens the matching account lookup. It should also confirm the ID column stays hidden and the cost type column cannot be edited.